When the remote-control client gets a metadata command it does not handle (anything other than caret position), it leaves that command's payload unread in the stream. The next command is then parsed from the wrong offset and the session breaks. Unknown metadata should be skipped cleanly so later commands parse correctly.

The metadata handler reads an SSP2007_METADATA header. If the type is caret position, it reads the caret data, logs it and passes the rect to display.SetCaretPosition. Any other metadata type falls through with nothing read. The command's length covers the whole command, so whatever follows the header stays in the reader, and the next command header is read out of that leftover payload. That is the bug.

I'll add an else branch that works out the remaining size as length minus Marshal.SizeOf(typeof(SSP2007_METADATA)), reads that many bytes and checks them with ValidateReadCount, the same way the rest of the file handles short reads. Skipping by size is better than trying to decode each metadata type, because new types will be skipped without code changes. Edge cases: if length equals the header size, the payload size is zero and nothing is read. If length is smaller than the header, the size goes negative and ReadBytes probably throws, so that probably needs a look. The caret branch should be checked to make sure it consumes its full payload too. A test should send an unknown metadata command followed by a known command and assert the second one parses correctly.